The service-readiness check still tests the old lifetime values, Started with an Error fallback. The service's lifetime states have been reworked, so readiness must now mean the service reports its post-startup state, and a missing value must read as not ready.

Right now IsServiceStateReady is true only when IsServiceRunning holds and the registry entry "vpn.service.lifetime" equals ServiceLifetime.Started. A missing entry defaults to ServiceLifetime.Error. The lifetime values are being reworked alongside other status types (SplitTunnelingStatus now uses Unknown and ServiceNotRunning, and ServiceStatus updates take a trigger). So the check should compare against AfterStartup, which is the value that marks the service as fully up. The fallback becomes Stopped. A missing value then reads as "not started", which is more accurate than "error" and still yields false.

I am only changing the expected value and the fallback. The running-process gate stays as it is, and the doc comment is updated to match. Whatever writes the registry value probably needs a look to confirm that it emits AfterStartup once startup finishes. A test should cover four cases: process up and AfterStartup gives true; process up and the value missing gives false; process up with any other lifetime value gives false; process down gives false.